Several test classes in the ReSI test project each carry the same setup and teardown. Each creates a temporary root folder, points XDG_CONFIG_HOME under it so that MainWindowViewModel.ReSIFolder() lands there on Mono, then restores the variable and deletes the folder. HistoryTests is one of these, and so are the config and plugin tests. New test classes would have to copy the block again. I want the isolation written once and shared, so every test that touches the app folder gets a fresh one, with behaviour that stays the same.

Right now HistoryTests implements IDisposable itself. Its constructor builds a _root path under the system temp folder with a Guid suffix and creates that folder. It saves the old XDG_CONFIG_HOME and points the variable at a "config" subfolder of _root. Dispose restores the variable and deletes _root recursively. The tests that write CSV files, SaveSelected_WritesOnlyThoseEntriesToTheChosenFile and Csv_EmptyHistoryKeepsItsHeader, combine their file names with _root. ConfigTests and PluginTests repeat this almost word for word; the folder prefix differs, and ConfigTests captures the old XDG_CONFIG_HOME in a field initializer.

I'm putting the shared part into an abstract base class, TempAppFolder, which exposes a protected Root. HistoryTests needs nothing beyond that base, so it drops its constructor, Dispose and both fields and just inherits. Its two file paths switch from _root to Root. I'm using a base class rather than an xUnit fixture because this state has to be fresh for each test, and a fixture is shared across a class's tests. Subclasses also need to add their own cleanup. So Dispose is virtual, and classes like ConfigTests can override it and call base.Dispose() last, after restoring their own state.

One detail: the old XDG_CONFIG_HOME value is captured in a field initializer, which runs before the base constructor overwrites the variable, so it still holds the real previous value. The temp folders all share one "resi-test-" prefix now, which doesn't matter because the Guid keeps each name unique. The [Collection("AppState")] attribute stays, since the environment variable is process-wide. The existing CSV tests still cover this: they write into Root and must find their files there.